Clean up dead allocations in the level code. RotateBoundingBox and the Level deep-copy method each build a throwaway object that is overwritten straight away, and the save path does the same. This is needless garbage on paths that run during play and misleads readers. Behaviour must not change.

In RotateBoundingBox I build a new Rectangle into test, then immediately assign BoundingRectangle over it. Rectangle is presumably a struct, so the first value is simply discarded; the assignment already copies. In the clone method I allocate a new Level, serialize this into a MemoryStream, rewind, then replace level with the deserialized result. That first Level is real heap garbage, and its constructor runs for nothing. The fix is to initialise test directly from BoundingRectangle and to return the cast result of Deserialize straight from inside the using block. The stream is still disposed, because the return happens within the using.

The save code elsewhere has the same pattern: levelToSave = new Level() followed by levelToSave = level. I drop the first assignment. The comment there says the level is saved by reference, not copied, so this must not become a deep copy. Tests should check two things. A cloned Level should still be a distinct object with equal contents, and a rotated bounding box should swap width and height as before.